Under Mono, the app misbehaves. After closing the fullscreen player, the bottom panel is not put back where it belongs. When a user cancels a row change in the recording or event list, the old row is not shown as selected, and the same row cannot be picked again. Both should work as they do on Windows.

When the fullscreen dialog closes, dialogFullscreen_FormClosed re-adds pnlPlayMoviePanel and then calls pnlCenter.Controls.Add(pnlBottom). The point of that call is to fix the z-order so docking lays the panels out right. On Mono, Controls.Add does not reorder a control that is already in the collection, so the layout comes back wrong. Calling pnlBottom.SendToBack() sets the order explicitly, and it works on both runtimes. I'll leave a comment saying why.

The selection handlers for dgvRec and dgvEvent only check for a null CurrentRow or CurrentCell. When LapResetAndMessage is cancelled, the change-row code now schedules RestoreSelectRow through BeginInvoke. That call clears the selection and may re-select the playing trip, but the grid's current row can stay put while unselected. So the handlers must also return early when CurrentRow.Selected is false. Otherwise a cleared selection would be taken as a real pick. A test should check that cancelling leaves the previous row highlighted, and that clicking the same row again still asks to change.